The settings window misbehaves in a few edge cases. Clearing the media selection, so that the paper box shows no choice, silently switches the spot-colour palette to uncoated. Changing printer while no profile is selected throws instead of leaving the printer's colour space alone. The exclamation icon's bitmap is never released. I want three things: no media selection keeps the current palette, a missing profile leaves the printer untouched, and the bitmap is disposed. The comment on a null EPS result also misstates when that happens, and it should be corrected so nobody relies on the wrong meaning.

In the media selection handler, index 0 assigns the coated palette and every other index falls into an else branch that assigns the uncoated one. That else also catches -1, the value a ComboBox reports when its selection is cleared, for example while items are repopulated. So a transient empty state flips the palette. I could map -1 to coated or reset the box. Keeping the current palette is the least surprising, though, because nothing was chosen. So I'm narrowing the else to an explicit check for index 1. Any index beyond 1 also becomes a no-op, which fits a two-entry box. I'll update the comment to say that -1 leaves the palette alone.

In the printer handler, profileBox.SelectedItem is cast to ColorSpaceItemWrapper and its ColorSpace is read straight away. When profileBox is empty or nothing is selected, that cast yields null and the dereference throws. I'll guard the assignment so that SelectedPrinter keeps its own colour space in that case. The read still has to happen after ActivePrinter is set, so the value goes to the new printer; the existing comment explains that ordering, and I'll extend it. The sibling window has the same handler pattern and needs the same two fixes, so the behaviour stays consistent.

The Bitmap built from Properties.Resources.exclamation is created outside the using block that wraps the MemoryStream, so it is never disposed. Stacking it into its own using releases the GDI handle without changing the PNG conversion. Finally, EPSModifier.Modify now returns null when StoreEPSIfNeeded throws, for instance after copyFile gives up retrying. The old comment said null meant "no matching colours", so I'm rewording it to say the EPS could not be stored or converted. Tests should pin down three things: a palette that stays unchanged at SelectedIndex -1, no exception on a printer change with no selected profile, and the progress window closing on a null return.